Draw depths for sprites are hard-coded as bare numbers such as 768 and 1024, and area 79 is used for the boss arena, across many actor classes. Nothing shows what these numbers mean, and tuning layering means hunting every literal. Replace them with named, shared values.

This mist enemy draws `mist_enemy` at depth 768 in two places: the idle loop and the movement loop, after `MoveFixedPoint`. The same 768 appears in other enemy classes for character sprites. Bullets use 1024, background objects 256, and HUD text 1536. Nothing links these literals to each other. I am collecting the layers as named constants on `SceneBase.ZOrder` in `BoonStriker.Common`, so this file needs that using directive. Both calls then pass `SceneBase.ZOrder.CHARACTER` instead of 768.

I put the constants in one central place rather than in per-class fields, because ordering between layers only means something if every actor shares the same scale. Offsets like the slash bullet's afterimage can still be written relative to a layer, as `BULLET - 1`. `CHARACTER` has to equal 768 so the draw order stays exactly as it is. A check that the ZOrder values keep their old numbers is the useful thing to pin down.